The delete button for 实用资料 (button43) always removes the first article in the list, whatever the user has selected, and it throws if the list is empty. It should delete only the article chosen in the title list. When no article is chosen, it should ask nothing and leave the data untouched.

Today button43_Click sets iCount to 0, asks for confirmation, and on Yes calls zenratraCal.Informations.RemoveAt(0). The title the user picked in listBox15 is never looked at, so the wrong article can go. With an empty list, RemoveAt throws. I want the index to come from the chosen title, so I look it up with findSameInformationByTitle(listBox15.Text). I gate the dialog on iCount >= 0, so a missing or non-matching title means no prompt at all rather than a prompt that then does nothing. That relies on the helper returning a negative number when nothing matches, which I should confirm.

The test should select a kind, click delete answering Yes, and check that only the chosen article is removed, leaving "箱体安装". It should then set textBox15 to a title that does not exist, click again, and assert that no dialog appears and one Information remains.